In the sessions endpoint, the list of loaded session rows is held in a variable called `handed`. Nothing is handed anywhere, so a reader has to stop and work out what the name means before following the query, the parallel work and the summary figures. Please give it a name that plainly says it is the rows loaded from the query. The endpoint's behaviour and response must stay exactly as they are.

Today the action declares a `List<SessionRow>` called `handed` and fills it from the join of `db.Sessions` with `db.Hosts` on `HostId`, filtered by `branchId`, with tracking off. It then sizes the `results` array from it, feeds it into the `Select` that runs the semaphore-limited tasks, and uses it again for `maxPlayerElapsedMs` and `sumPlayerElapsedMs`. The name hints at a handoff that never happens. In fact it is simply the materialised query result, loaded before the context is disposed. I'm calling it `rows`, which matches the `row` lambda parameter the code already uses throughout.

This is a pure rename of a local, so I have to update every use inside the method: the declaration, the assignment from the query, `results = new object[...]`, the `Select` source, and both aggregates. That includes the `Count == 0` guard in front of `Max`, which still covers an empty list. No behaviour changes. Ordering by index, the clamped `width` and the semaphore handling all stay the same. The same cleanup is happening in the SQL template, where `markers` becomes `misplaced`. Since nothing observable changes, the existing endpoint tests should pass untouched. At most I'd want a test that checks the count, the max and sum elapsed figures, and the result order, to confirm they come out as before.